The logger for the general log and the API log sometimes loses lines or stops writing altogether when messages arrive from several threads at once. Two background writers can run together and collide on the same day's file, or corrupt the shared queue. If a write ever fails, for example because the file is briefly held by another process, logging for that log stays off until the application restarts, and the file can be left open. Concurrent logging should record every message exactly once, and one failed write should not turn logging off for good.

Today each of `WriteLine`, `Exception` and `Warning` puts a formatted message on `logQueue` and calls `WriteLog`, which starts a `Task.Run`. Inside the task a `logWriting` flag is checked, then set. The writer builds the day's path under "Log", opens a `StreamWriter` in append mode, dequeues until the queue is empty, closes the writer and clears the flag. `WriteApi` with `apiQueue`, `apiWriting` and the "Log/API" folder is the same. Neither the flag check nor the enqueue is synchronised.

That causes three faults. First, the check and the set of the flag are separate steps, so two tasks can both see false and both open the same file. The second open can then fail, or both writers dequeue at the same moment. Second, the queue is probably a plain `Queue<string>`, and callers enqueue on their own threads while a writer dequeues on another, which can corrupt its internal state. Third, nothing is in a try/finally. If the `StreamWriter` constructor or a write throws, the flag stays true, so every later call returns at once and that log goes silent for good. The handle is also not closed on that path.

I considered switching to a `ConcurrentQueue` and taking the flag with `Interlocked.CompareExchange`. That changes the field types, and it still leaves a window where a message is enqueued just after the writer sees an empty queue but before it clears the flag, which strands that message until the next call. A single lock on the queue object is simpler. Callers take it only to enqueue, and the writer holds it for the whole drain. One writer runs at a time, and a message that arrives during a drain waits and is then written by its own call. I keep the flag checks inside the lock. Under the lock the flag can only be seen as true by re-entry on the same thread, so it stays as a guard and not as the main mechanism. The flag reset goes in an outer finally, and closing and disposing the writer goes in an inner finally.

There is a cost. A caller of `WriteLine` or `API_WriteLine` now blocks on the enqueue while another thread's drain does file I/O. Log volume is probably small enough for that to be fine. If opening the file fails, nothing has been dequeued yet, so the messages stay queued and the next call retries them. If a single `sw.WriteLine` throws, the message it just dequeued is lost, but the rest remain. The exception still escapes the task unobserved, as before. The midnight behaviour also stays as it was: the date is taken when the writer starts, so a batch drained across midnight goes into the earlier day's file.

The same pattern applies to both writers and all five entry points, including `API_WriteLine` and `API_Exception`. Any other code in the project that touches `logQueue` or `apiQueue` directly, such as a flush on shutdown, still needs a look so that it takes the same lock.

A test should fire many log calls from parallel threads and then check that each message appears in the day's file exactly once and that the task does not throw. A second test should hold the target file open exclusively, log a message, release the file, log again, and check that both messages arrive. That shows the flag is reset and the queued message survives the failed attempt. The same two tests should run against the API log.